The curried typing closures in the Typing class still carry opaque names such as Cy_0_30126. The step that receives the mode hands off to a closure with one of these names, and its doc comment and inline comment refer to it the same way. Anyone reading the function-application checking path cannot tell what that next stage does without opening it. The wanted outcome is that this stage, and every place that builds or mentions it, uses a descriptive name. It should say that the stage checks a function application and is waiting for the environment. Behaviour must stay exactly the same.

The Invoke method here takes a Typing.mode as the eighth and last captured argument. The seven values stored before it are six context pieces plus the recursive bundle. It builds a new Typing.Cy_0_30126 from all eight values and returns it as the function that waits for the optional well-formed environment. That function yields the type along with two string lists, a string partition and the expression_ty data. The summary comment and the inline comment both name Cy_0_30126. That label says nothing about the stage's role, so a reader can't tell it from the other Cy_0_* closures around it.

I'm giving it a name that follows the convention the neighbouring renames already use: what the stage checks, then "Awaiting" plus the argument it still needs. That makes it CheckFunctionApplicationAwaitingEnv, which parallels CheckTypeApplicationAwaitingEnv, MoveVariableAwaitingVariable and MatchTypeVarsAwaitingBindings. I'm not adding an alias or a wrapper class. The old names are public classes in this generated-looking chain, so a plain rename keeps the surface smaller. In this file the work is the constructor call and the two comment references. The constructor's arguments, their order, the declared FSharpFunc type of next and the returned value all stay the same.

The class declaration and its constructor live elsewhere and have to be renamed in the same change. Any other site that constructs or mentions Cy_0_30126 also needs a look; a search across the Typing partial class files should find them. Comments that mention the old name need updating too, or they go stale. For testing, the most important check is that the project builds with no remaining reference to Cy_0_30126. After that, existing typing tests for function application should pass unchanged, since no logic moves.